In DatumCalloutNote, the branch that builds a square placeholder plane box for an empty or placeholder note text uses meaningless names (num, num2, num3, num4). That makes the scale, side length and corner arithmetic hard to follow and review. Give them descriptive names and keep the behaviour exactly the same.

When noteText exists but is empty or holds a placeholder string such as "[{[]}]" or "[]", the code builds a square box. It takes TransformToModelScale as the scale. The side length is the scale times Parent.TextHeight, or the scale times nominalTextHeight when TryGetData succeeds. The box's lower-left corner is the text origin multiplied by the same scale, and cachedPlaneBox gets intervals from that corner to corner plus side in both U and V. Under the names num through num4 you have to trace every use to see that num2 is one side length shared by both axes. I'll rename them to scale, side, left and bottom, which reflect their roles.

This is only a rename of locals. The expressions, the TryGetData override order and the interval construction all stay the same, so nothing else needs to change. Any existing test of the empty-text case should still get an identical square BoxUV. A useful test would check both paths: nominal height when data is available, and parent height when it is not.